Every screen that adapts to the device compares the device-size argument against bare integers (0, 1, 2), and the card-image loader does the same. Nothing tells a reader which number means phone, 7-inch tablet or 10-inch tablet, so a mismatch goes unnoticed. The checks should name the size they mean and behave exactly as they do today.

The card-image loader builds Images from three independent if blocks keyed on pDeviceSize. Value 2 loads the c1xx drawables, value 1 loads the c2xx set, and value 0 loads the unnumbered c1 to c33 set. Any other value leaves Images empty. The layout-choosing DetermineScreen methods in the other activities use the same 0/1/2 literals, and the choose-jack screen passes raw numbers 8 down to 2 as card codes. The meaning of each number lives only in comments and layout names (Phone, Tablet7, Tablet10), which is fragile.

I'll compare against the GameLogic.SHEnums.DeviceSize members Phone, SmallTablet and MediumTablet, cast to int. The parameters stay int, so callers and the values they pass don't change. Changing the signatures to take the enum would spread into every caller for no behavioural gain. The enum values must be exactly Phone=0, SmallTablet=1, MediumTablet=2, or the wrong set loads silently, and that still needs a check. The same substitution has to happen in every activity's DetermineScreen, including the Stats check for phone or medium tablet. A test should pin down that each enum value still selects the same first drawable (c101, c201, c1) and that an out-of-range size still yields an empty list.